In PostTask, the private field holding the poster instance in the player's hand is called NPos. The name says nothing about what it holds, so anyone reading PastePoster or ResetPoster has to trace the code to learn that it is a copy of the poster. It gets created and parented to the right hand, then later moved onto the post. The field should have a name that says what it is. That matters because ResetPoster depends on PastePoster having set it first. Behaviour must stay exactly the same.

Right now PastePoster instantiates `poster`, stores the result in the private field NPos, parents it to the player's right hand, zeroes its local position and sets a local Y rotation of 110. Later, ResetPoster reparents that same object to this post. It then picks a local position and rotation by checking whether the GameObject's name is "Post1", "Post2" or neither. The comments already explain that the object is a copy held in the hand. Only the field name hides this, which is the whole problem.

I'm going with posterCopy. It matches the public `poster` field it is cloned from, and it lines up with the wording already in the comments. I'm not going to split the field into separate hand and post references, or fold the name checks into a lookup, because that would change structure and risk changing behaviour. The goal is a plain rename. I'm leaving the numbers as they are: the 110-degree hand rotation and the per-post offsets of -0.07, -1, and -0.3/0.9. The comment in ResetPoster says the field is set only by PastePoster, so it needs the new name in it too.

NPos is private, so nothing outside this class can reference it. I should still search the project for the string in case something uses reflection or an animation event tied to it, though that seems unlikely. Since the field isn't serialized (it's private, with no SerializeField attribute), renaming it shouldn't break any scene or prefab data. The existing hazard stays as it is: if ResetPoster runs before PastePoster, posterCopy is null and it throws. The rename doesn't change that either way.

Nothing else in the file depends on the name. A useful test would call PastePoster and check that the copy is parented to the right hand with rotation (0,110,0). Then it would call ResetPoster on objects named Post1, Post2 and something else, and check that each gets the expected local position and rotation. Those results should be identical before and after the rename.